Several villager evacuation problems need fixing. A villager sent to an escape truck it cannot reach, such as one parked past the chasm, never gets a route and stands still. It should run to the closest node it can reach. When no evacuation point is reachable, the fallback to the nearest node is skipped if the villager already holds an old path, for example after the danger siren is sounded repeatedly. A stupid villager who throws away a mask before reaching its first node causes an error. Villagers who have left a gas cloud keep taking damage from it.

In the truck branch, when the route to TargetedTruck does not end at the truck's node, the villager falls back to the closest node minKey. That fallback only runs when waypoints_ is null and pointCounter equals the number of EvacPoints. The counter probably belongs to the evac-point loop, so in the truck case the condition likely never holds and the villager gets no path. I will run the fallback unconditionally there: the truck is the only target, and "unreachable" already means "go as close as you can". In the evac-point loop, the fallback also requires waypoints_ to be null. A villager re-evacuated by a repeated siren probably still carries an old path, so the fallback never fires. The real question is whether any reachable point was found. eta_ still being float.MaxValue answers that, assuming eta_ is reset before the loop, which I still need to confirm. The same two conditions exist in CowLogic and need the same change. There the cow should also be set to run when it starts moving.

When throwTime_ runs out, the code reads waypoints_[nextWaypoint_-1] to pick between run and swim. If the mask is thrown before the first node, nextWaypoint_ is 0 and the index is out of range. With no previous waypoint there is no water leg, so I will treat nextWaypoint_ == 0 as running.

The gas cleanup loop removes nodes straight from gasNodeList_. That bypasses RemoveGas, which probably does the rest of the leave-cloud bookkeeping. This likely explains why GasList stays populated and the damage continues. The cleanup should go through RemoveGas.

Tests should cover these cases. A villager and a cow sent to the truck past the chasm should end on node 7. Residents leaving through gas should end with an empty GasList and take little health loss. A repeated siren should still save villagers. The mask throw on the way to the first node should log no error and return the villager to the run animation.